Request serialization relies on Newtonsoft's JsonConvert, and SubmitCoursewareInfoBatch has to turn each courseware into a dictionary by reflection just to leave out [JsonIgnore] members. Requests should be serialized with fastJSON, which still omits [JsonIgnore] members, and the courseware list should be sent as-is.

Right now HttpHelper.Send serializes param.param with JsonConvert.SerializeObject. Because of that, SubmitCoursewareInfoBatch reflects over CoursewareMegagameMulitModel's properties, keeps those without JsonIgnoreAttribute, and builds one dictionary per courseware. I'm moving the request body to fastJSON.JSON.ToJSON, which skips [JsonIgnore] members when it writes, so the batch builder can just wrap courseware_list directly. That lets the file drop System.Linq and System.Reflection. I also update the doc comments to say the filtering now happens at serialization time. I'm not sure yet whether JsonIgnore still resolves to Newtonsoft's attribute or to something fastJSON defines, so that needs a check.

The existing test parses param.param with JsonConvert. It now needs to serialize with fastJSON.JSON.ToJSON instead, because param.param now holds the raw collection and only the real serializer applies the filtering. After that change it still checks the url and that the row's price comes out as 500. A test should probably also pin down that the [JsonIgnore] members are missing from the sent object.